In the page-script injection middleware, the dictionary of per-page scripts is held in a variable called `oldDic`. Nothing about it is "old", so readers have to work out from context what it holds. Rename it so the code reads plainly. The behaviour of the middleware must not change: same cache use, same lookup, same injected output.

For HTML responses, the middleware gets a key from `_pageJsCache.GetPageJsKey()` and fills `_memoryCache` with a dictionary through `GetOrCreate`. The keys are lowercased once when the dictionary is built. If the dictionary is non-empty, the middleware joins the controller and action names as "controller/action", looks that up with `TryGetValue`, and writes the matching script inside a CDATA-wrapped script tag. The only problem is the name `oldDic`, which describes nothing. I'll call it `pageScripts`, since it maps a page route to its script.

This is a pure rename of a local, so I only touch its declaration, the null/`Any()` check and the `TryGetValue` call. I leave `newJsCode`, the key format and the exception handling alone. The matching cleanup elsewhere drops a redundant `memberInfo` alias in favour of `describe`, in the same spirit. No new test is needed because behaviour is unchanged. Any existing test that checks the injected script for a known controller/action, and checks that nothing is written on a miss, should still pass.